Drill parts with no STANDARD value are treated as standard tools. Only parts whose STANDARD field is "1" should count as standard. Today a blank or missing field passes as standard, so catalogues without the field mark every drill as a standard part.

Right now Standard is set by testing the STANDARD property with not-equal against "1". That sets it true for any value except "1". The comment even says an empty field counts as true. That flips the meaning. A flag that is only on when the field holds "1" should be read the way the IsCenterCutting flag is read, with an equality test. I'll invert the comparison and rewrite the comment so it says the field must equal "1". The rest of the block stays as it is: the diameters, the KeyWord format and Teeth.

The edge cases are an empty or missing STANDARD field, which should now give false, and values like "0" or other text, which also give false. A test should build a chamfer drill, for example 306_4_CH, with STANDARD=1 and assert that Standard is true. It should build the same item without the field and assert false. Other places that read Standard, or that relied on the old default, probably need a look.